The code that renders a stroked geometry into a bitmap declares the path as a plain Visual and then casts it back to Path to add it to the canvas. That round-trip is noise and a needless cast. Type the shape as what it is and keep the behaviour unchanged.

Right now the App code builds an Avalonia.Controls.Shapes.Path with the scaled geometry, brush, a stroke thickness of size / 12.0 and round caps and joins. It stores that Path in a variable typed as Visual, then immediately casts it back to Path to put it into the Canvas children collection. The wider type buys nothing. Nothing in these lines uses the variable as a Visual, and the cast could only fail if someone later assigned a different Visual there. I'll declare it with var so it keeps its real Path type and pass it straight into Children.

Nothing else in this code path has to change. The measure and arrange calls on box stay as they are, and the variable's uses later in the method probably only need the Visual members, which Path has anyway. Since behaviour doesn't change, a test only needs to confirm the rendered bitmap still shows the stroked shape and isn't empty.